Replaying a queued "SetOverrides" action always reports failure, even when the server accepts the change and sync times are updated. This probably leaves successful actions looking failed to the queue. The pull step also records the local clock as its last-synced time, so server changes stamped around the time of a pull can be skipped. Success should be reported when it happens, and the sync point should follow the server's own timestamps.

In ProcessActionAsync, after the server call, the code calls UpdateSyncedAtAsync when the result is good, but then returns a hard-coded false, so every path reports failure. The success flag `ok` is already in scope, so I return it. That gives true only on acceptance and leaves the other false paths as they are. The doc comment says the method returns false on every path, so I rewrite it to match the new behavior. How callers treat a true result, probably by removing the item from the queue, still needs a look.

In the pull method, when applied > 0, the scope's last-synced time is set to DateTime.UtcNow. That ties the cursor to the client clock. Any server row whose UpdatedAt falls between the server's snapshot and the local stamp is missed. I use the maximum UpdatedAt from remoteList, converted with UtcDateTime, so the cursor stays in server time. remoteList cannot be empty when applied > 0, so Max is safe. The max covers unknown kinds as well, which is fine, since those are not applied anyway. Tests should pin down a true return on acceptance, false on rejection, and the cursor equal to the newest UpdatedAt.